The rotate manipulator's NaN warnings still call the logger through the `GALROLIA3` namespace prefix. Other files are dropping that kind of qualification and calling `T_EF48DC26` directly, so this file probably no longer builds. The warnings should compile and log exactly as before.

When the start rotation read in the two bind paths of `T_56946844` contains NaN, the code resets it to `Quaternion.identity` and calls `GALROLIA3.T_EF48DC26.WarningMsg`. Other files that change alongside this one are dropping the same kind of prefix on `T_EF48DC26`: `GALROLIA3.` in the light show manager and `Logger.` in the baking code. So the class is probably reachable unqualified now, and the old qualified name probably no longer resolves.

I could add a `using` directive or an alias for `GALROLIA3` instead. That only works if the namespace still exists and still holds the class, which I doubt. Calling `T_EF48DC26.WarningMsg` directly matches the other call sites, so I'll do that. The NaN checks, the identity fallback and the message text stay exactly as they are.

I still need to search the project for any remaining `GALROLIA3.` or `Logger.` qualifiers on this class. A test should check two things. The project compiles. Binding with a NaN rotation resets it to identity and still emits one warning through the logger.